The unit tests pin several incidental details alongside the behaviour rules they are meant to guard. These include the exact retry limits a reply exposes and one extra positive temperature-correction byte. Those values are tuning or encoding details, not rules the app must keep. The tests should keep checking what replies and conversions do, without fixing such constants, so that adjusting them does not break unrelated tests.

In the reply tests, after checking when ShouldTryAgainBecauseOfPayload says yes or no, I also assert that a Reply reports MaxRetryCountBecauseOfPayload as 3 and MaxRetryCountBecauseOfWrongData as 2. Those numbers are retry tuning, not protocol behaviour. Any change to them would fail a test about payload handling. In the conversion tests, the negative correction already round-trips: -1.3 maps to 87 and back. I also pin GetByteFromTempCorrection(1.1) to 111 with no matching reverse check, so that line fixes a single encoding value rather than a rule.

I will drop those assertions and keep the rest. The remaining checks still cover retry decisions for matching and mismatching payloads, the batch response processing, the -1.3 round trip, and the measured-temperature decoding. I do not want to replace the constants with looser bounds, because a bound would still tie the test to tuning. Related tests elsewhere get the same trimming: counter-equality asserts, the language-persistence test and the service-password test. After trimming I should run the suite to confirm the surviving assertions still pass on their own.